Trying to delete a strategy node marks the project as unsaved even when nothing is removed, so the user gets a pointless "unsaved changes" state. The project should count as modified only when a node is actually deleted.

In the delete handler, the node is cleared and removed from tree_Strategy only inside a conditional block. bProjectSaved = false sits after that block, so it runs on every call, including when the condition fails and nothing changes. The fix is to move the flag into the branch, after tree_Strategy.SelectedNode.Remove(). A test should check two cases. A real delete leaves bProjectSaved false. A call where the branch is skipped leaves the saved flag as it was.

While here, I am also tidying the save routine. sm_state.AndOr is set from cb_AddOr.SelectedItem in the action section, after sm_action.Adv_Action. I am moving it up next to sm_state.Adv_State, ahead of the Striker check, so the state fields are filled together. The value assigned does not change. I still need to check whether anything in the Striker block depends on the order.